On the order screen, the tables area and the held-orders list do not sit below their heading labels. They fill the whole panel and their top part is hidden behind the label. The table buttons also go stale: opening a table or changing an order's lines leaves the tables panel showing old state until something else refreshes it. Both lists should be fully visible below their headings, and the tables panel should stay current as orders change.

Each of the two panels gets a heading label first, then the fill-docked control: _tablePanel inside tablePanel, and _heldOrdersList inside heldPanel. WinForms lays out docked controls from the back of the z-order to the front. A control added later sits behind the label, so it takes its fill space first, covers the whole panel, and the top-docked label is painted over it. The fix is to call BringToFront on each fill control right after adding it, so it docks last and fills only the space under the label. I prefer that to reordering the Add calls because it keeps the construction order readable. I'll use the same one-line comment as the note box in ModifierSelectionForm, which has the same problem.

For staleness, I'll call RefreshTablesPanel at three points. The first is after StartOrResumeTableOrder. The second is after the order is reloaded with GetOrder following a change. The third is after UpdateQuantity. The tables panel probably shows which tables have open or non-empty orders, so each of these moments can change it. Rebuilding it every time costs a little, but it is simpler than tracking what changed. I should still check other paths, such as holding, paying or voiding an order, in case they skip the refresh too. A test should check that after a table order is started and an item's quantity changes, the tables panel reflects it, and that the fill controls sit in front of their labels.